On devices whose locale uses a comma as the decimal separator, such as German, the store and offer configuration is misread. Values like a limited offer lasting "0.5" hours, piggy bank multiples like "1.5", or dollar prices like "2.99" are parsed under the device culture. That gives wrong numbers or exceptions, so offer timers and bonus percentages come out wrong. A piggy bank claim time saved under one locale also has to read back correctly after the device language changes. Config numbers and saved times should behave the same in every culture.

In the store config object, ConvertToThis turns LimitedOfferExistTime and LimitedOfferGapTime into floats with a bare float.Parse. IapEncryptData does the same when it returns the Hard value for a pack and level. With no culture given, float.Parse uses the current culture. The config text is written with a dot decimal, and under de-DE the dot is a group separator, so "0.5" is not read as one half. The doc comment on ConvertToThis even says float.Parse uses the current culture, so it is documenting the bug.

The fix is to pass CultureInfo.InvariantCulture at each float.Parse that reads config text. The same applies to the piggybankmultiple and coinaccumulation fields on IapItem, and to the productDollarPrice parse in the piggy bank shop item. The piggy bank claim time is related: it is saved with a plain ToString and read back with Convert.ToDateTime. Both should use the invariant culture, so a value written under en-US survives a restart under de-DE.

A time string already saved in a local format by an earlier build may not parse under the invariant culture. That read probably needs a look. I am not touching the Convert.ToUInt16 and int.Parse calls, since integer strings carry no decimal separator. Either way, the ConvertToThis comment needs to say the text is read with a dot decimal in any culture.

A test should set CurrentCulture to de-DE and then check several results. With multiple 1.5 and a balance of 1001, the piggy bank item should show 1501 coins and 151%. A limited sale set to "0.5" should show a clock starting with "00:29:", and no exceptions should be logged. A claim time set under en-US should read back equal under de-DE. The test must restore the original culture at the end.